The SIP service provider's device service has nothing behind its call forwards or its lines. In the device UI, forwards cannot be added, switched or deleted, and lines show none of the provider's registered lines or their calls. The device's forwards should be the provider's forward features. Adding one adds a feature, invoking one switches it and the line's forward state follows, and deleting one removes it. The device's lines should be the provider's lines, enabled while registered, showing their state and audio connections. Users then see and control forwarding and lines from the device view.

Today the device service of the SIP provider exposes a forwards manager and a lines manager, but they are not tied to what the provider actually has. The provider keeps forward features in its DeviceFeatureManager and lines in its LineManager, and the device side should reflect both. The generic DeviceService managers register themselves in a global list keyed by id. That list holds one manager per id, so a SIP device, possibly next to another provider's device, needs a way to stay out of it. For lines I am adding a constructor on the Lines Manager that takes a bAddToGlobal flag and passes it to the base. The forwards manager is constructed with false the same way.

Forwards get a SipForwardsManager built on the feature manager. It listens to FeatureAdded and FeatureRemoved and keeps one SipForward per DeviceForward. AddRequest parses the mode into DeviceForward.Modes and adds a feature. It ignores a mode:destination key that is already there. DeleteRequest removes the matching feature. ChangeRequest deletes, re-adds and re-invokes when the checked state differs, so the new forward keeps the old one's state. The manager mirrors features rather than holding forwards of its own. That keeps a single source of truth: the provider switches the feature, and the checked state flows back from it. Mode texts come from Lng, so a Busy forward to 201 reads "Besetzt zu 201".

Lines get a SipLinesManager over LineManager. It builds a SipLine for existing lines and on LineAdded, and detaches and removes on LineRemoved. SipLine takes id, user id and display name, falling back to the user id, and follows the line's StateChanged, LineModesChanged and ConditionsChanged. It collects connections on that line from ConnectionManager. Invoke seizes the line. Detach must unhook every handler, including the ConnectionManager ones, or removed lines would leak and keep updating.

The tests pin this end to end. Adding a Busy forward creates exactly one DeviceForward with Busy mode. Invoking the forward checks the feature, the forward and the line's ForwardState, and invoking again clears both. Deleting it empties both the features and the items. For lines, once Connected there is a single line whose Id and Text are the registrar user id, enabled and Primary. Placing an audio call to 1234 moves it to Action with one connection to that address. Clearing it returns the line to Idle with no connections. Each test uses a distinct user id and stops the plugin in finally.